In a tick back test with latency, when a strategy sends an order, the quotes replayed while that order waits out its latency run the strategy's quote calculation again. This happens inside the very call that sent the order, so the strategy's code re-enters itself. Those quotes should still reach the chart and the caches. The strategy's calculation on a quote should not run for them until the sending call has returned. Otherwise strategies see nested calls, and their counters and order logic go wrong.

In the loop that drains the cached messages during latency, each pass updates the spreads. It then calls BeginDelayedQuote(testUnitStrategy), writes q1m to OfflineQuoteCache unless its quoteAdditionalInfo.Send is set, processes q3m, and calls EndDelayedQuote. Those two are only static partial declarations. The summary groups them with steps that rest on parts of the terminal not in this build, and says the run goes on without them. An unimplemented partial method compiles to nothing, so the delayed-quote flag is never raised. The offline cache writes then drive the strategy's quote calculation while it is still inside the call that sent the order.

I will set the flag directly on the strategy object instead of giving the partials a body somewhere else. TradingStrategy carries IsDeferredCalc. I raise it before the cache writes and drop it right after, so it is up only for those writes and never leaks into the next pack. Both sides check testUnitStrategy for null, because a run can reach this loop without a strategy. The Send rule for q1m stays as it is. I should still confirm that whatever dispatches the quote calculation really honours IsDeferredCalc. Once both partials are gone, the summary comment must stop listing the script cache's delayed-quote flag, and the two declarations have to go.

A test should run a tick test over a custom range with a large latency. The strategy buys at market on its twentieth call and counts any IsQuote calls that arrive while it is still inside that call. The test then asserts that exactly one trade message exists and that the nested count is zero. That shows the replayed quotes no longer re-enter the strategy, while the order itself still goes through.